The notification views still use the old TV_FLUX layout names, such as LayoutTypes.FIT and Aligns.RIGHT, which the updated component library has renamed. The centre-right layout and the other views need to move to the current layout and alignment names. Without that they will not build against the new library, and the right-side placement must stay as it is.

Right now centerRightLayout is built with TV_FLUX.Component.LayoutTypes.FIT and aligned with Aligns.RIGHT. Its padding is Top 5, Right 5, EnableRTL is false and ExpandWidthToUIArea is true. The library has moved to a smaller naming set, so those old enum names are probably gone. The other views are being moved in the same way: Normal and Grid become Frame, Flex_H becomes FlexH, CenterLeft becomes LeftCenter, and Right becomes RightCenter. For a plain single-child container like this one, I'll use Frame as the layout type. RIGHT becomes RightCenter, which keeps the content pinned to the right and, under the new naming, adds explicit vertical centring.

I'm keeping the padding, RTL and width settings untouched, because only the renamed values should change. What I still need to check is whether Frame with RightCenter lays out exactly like FIT with RIGHT, especially the vertical placement. A visual or layout test should pin the centre-right content to the right edge with the 5-unit top and right padding, and should confirm it does not mirror under RTL.